The test helper that simulates user key presses posts messages and then pumps them with DoEvents. Because of this, keys never pass through PreProcessMessage, so command and dialog keys such as Enter in a grid are not handled the way a real user's keypress would be. The new grid tests need Enter to behave as it does under Application.Run.

Today the helper finds PostMessage by reflection and posts every message to the target's handle, then calls DoEvents a number of times. DoEvents dispatches messages but skips the PreProcessMessage step that the Application.Run loop performs. That step is where ProcessCmdKey and ProcessDialogKey run, so key handling like the grid's EnterRight cell move, or ending an edit on Enter, probably never fires. Calling Application.Run here is not practical, so I reproduce the step directly. For each WM_KEYDOWN (&H100), I build a Message and call target.PreProcessMessage. If it reports the key as handled, I skip posting it, just as the real loop would not dispatch it.

Handling a key can close or dispose the target, for example a dialog dismissed by Enter. So I stop the loop once target.IsDisposed is true, before touching Handle. Tests should pin down two things: Enter in edit mode moves to the next tab-stop column, and a duplicate code entered and confirmed with Enter gets an error.